Legacy formulas use word operators (AND, OR, NOT), span several lines, and call argument-free functions without brackets. They need migrating to a C-style expression form with &&, ||, !, single-line text and explicit empty brackets, so they can be evaluated. Null formulas must stay null.

The Utils class in Commons currently has no formula-rewriting helpers, only things like CalculatePensionDate. I add three small static string transforms in the same style as the existing expression-bodied helpers. Each one returns null for a null formula. All of them are regex-based, and the operator and bracket helpers are anchored on word boundaries, so a key like OR does not touch ANDERS or RESD_P. Word boundaries alone do not match inside names that contain underscores, such as D_P within RESD_P. That does not happen because \b treats the S before the D as a word character. The bracket helper must skip names already followed by an opening parenthesis, optionally after whitespace, so ANDERS(1) is left alone. That takes a negative lookahead rather than a plain replace. Line breaks in any form (\r\n, \r, \n) become a single space.

The test chains all three steps on one formula that mixes these traps. It pins down the exact output, including the space that remains after "!".